In the local copy-trading bot view, the source connection and target account dropdowns never reflect or update the user's chosen connection or account. They only toggle visibility. Picking a source connection or target account should show up in the dropdown and be kept as the selection, so the bot copies between the right accounts.

Right now, for nativeAccount and dependAccount, the Visible property is bound to Model.Enabled, and that binding carries ConnectionInfoToComboItemConverter and AccountToComboItemConverter. Those converters turn a connection or account into a combo item, so hanging them on a boolean visibility binding is wrong. It looks like a SelectedItem binding lost its target and the converter ended up on Visible. As a result nothing binds SelectedItem, and the selection never reaches or leaves the model.

The fix is to bind SelectedItem to Keys.SelectedConnection and Keys.SelectedAccount, move each converter onto that binding, and keep a plain Visible binding to Model.Enabled with no converter. I'm binding through the existing Keys entries instead of adding new model properties, and I'm mirroring the Items bindings just above. I should check that Keys.SelectedConnection and Keys.SelectedAccount exist and hold the type each converter expects. I also need to check how the converters convert back and what happens with a null selection before any connection exists. A test should confirm that changing a dropdown updates the key, that setting the key changes the dropdown, and that visibility still follows Model.Enabled.